Several test classes (axis, pie/radar, bar and line plotter tests) each carry their own copy of the same chart-building helper: create a loader, apply parameter pairs, build the chart and set its size. They differ only in their default parameters and chart size. The copies drift and make the suites harder to change. The chart tests already have this helper, but it is private and always uses 400 by 300. I want one shared way to build a sized chart from parameter pairs, so each suite only states its own defaults and size, and every existing test behaves as before.

Today `ChartTests.build` is a private static helper. It takes `params string[]`, feeds each pair to a `ChartLoader` through `setParameter`, calls `buildChart`, and sets the size to 400 by 300. The other suites repeat that same loop. `PieRadarTests` adds `CHART_FILL` WHITE and uses 300 by 300. `BarPlotterTests` also adds `XSCALE_MIN` and `YSCALE_MIN` of 0 and uses 500 by 400. `LinePlotterTests` adds `YSCALE_MAX` 40, sizes the chart to a bitmap and paints it. `AxisTests` repeats most of the line defaults with its own Y range and series, then also sizes to the bitmap and paints.

My plan is to make `build` internal and give it explicit width and height in front of the parameter array. Each other helper then puts its defaults first and concatenates the caller's pairs after them. Order matters here. The loop applies pairs in sequence, so a caller's later pair probably overrides a default the same way it did before, which is worth confirming in `setParameter`.

`AxisTests` can chain through `LinePlotterTests.build` instead of calling the base helper directly, because its defaults are a superset of the line defaults. `CHART_FILL` and `XSCALE_MIN` match. Its `YSCALE_MIN` 100 and `YSCALE_MAX` 200 come later than the line values of 0 and 40, so they should take precedence. I considered optional width and height that default to 400 and 300, but optional parameters in front of a `params` array read poorly. Passing the size explicitly at the four existing call sites in this class is clearer. The other files need `System.Linq` for `Concat` and `ToArray`. An odd-length array still fails on the index the same way as before, so I won't change that.

No new test is needed, because this is a refactor. The existing suites are what should show nothing changed: pie and radar charts still come out at 300 by 300 on white, bar charts at 500 by 400, and axis tests still paint with the 100 to 200 Y range. If an axis assertion moves, that would point to the override order not holding.